On-line readings saved to the historian come back without their milliseconds. A reading taken at 03:00:00.250 is read back as 03:00:00. Sub-second timing matters for acquisition data, so the stored time should match the reading's time exactly.

Every historian insert builds its date parameter with Convert.ToDateTime(row["Date"].ToString()). The value is already a DateTime, but it is turned into a string and parsed back. The default string form has no fraction of a second, so the milliseconds are lost before SQL CE ever sees them. Parsing it again also depends on the current culture for nothing. The fix is to convert row["Date"] directly at each insert site, both for on-line and for saved acquisitions, so they all behave the same.

While going through these methods I also see two inserts that create their SqlCeCommand with only the connection, even though a transaction is open. They should take trans like the others. Otherwise the work probably runs outside the batch, or fails and only gets logged.

The test saves one channel holding a single reading at 03:00:00.250 through SalvarDataSetOnlineParaHistorico. It reads that channel back with ObterDadosDeAquisicaoOnLinePorData over a window of one second either side. It asserts that exactly one row comes back, that its Date equals the original, and that nothing is logged.